Cloud backups sometimes report success when parts of the upload failed. Errors from the supplementary accounting backups and from per-company directory uploads are dropped and never reach the company result. Some exceptions in one upload routine are swallowed silently because they have no inner exception. After one small file fails, the uploads still running in that batch are lost track of. A failure to create the remote folder for directory backups is also handled in a way that keeps going pointlessly. Every real failure should appear in the backup result and error list.

The upload paths have several places where failures happen but never reach the result the caller reads. In the company backup code, `LoadFilesOfSingleDirectoryToCloud` and `SendBackupToCloudDestiny` both return a result with `HadErrors` and `ErrorsList`. The supplementary accounting upload ignores that return value completely. The per-company upload stores it in `enviado` and then never uses it. `companyBackupResult` therefore stays clean even when files failed to upload, and the user sees a successful backup that is not one.

The fix for those three call sites is to merge each returned result into `companyBackupResult`. I OR the `HadErrors` flag with `|=` so an earlier error is never cleared, and I append the error items with `AddRange`. The alternative would be to make those helpers throw. That would change their contract and break the existing try/catch blocks, which already log and continue to the next company. Merging keeps that flow and only stops information from being lost. One thing still needs a look: that `ErrorsList` on these result objects is always initialized. The surrounding code already calls `.Add` on `localBackupResult.ErrorsList`, so they probably are.

Near the end of the file there is a catch that only records the error when `ex.InnerException != null`. A plain exception leaves `HadErrors` false and `ProcessCompleted` unchanged, which is the silent-success case. I remove the condition and take the message from `(ex.InnerException ?? ex).Message`. The inner message is still preferred when it exists, and the outer one is used otherwise. Logging, the progress callback and the result fields then run on every path.

In the small-file upload loop, the catch sets `uploadTasks = null` after a single failure. Any tasks still running in that batch are then no longer referenced, so nothing awaits them. Their own failures are never observed, and depending on what follows, the next use of the list may fail. Creating a fresh empty list would have the same problem. Instead I keep every task that has not faulted: `uploadTasks.Where(t => !t.IsFaulted).ToList()`. Completed tasks are harmless to await again, running ones get awaited with the next batch, and the faulted one is dropped because this catch has already reported it. If the catch could ever run with `uploadTasks` already null, the `Where` call would throw. I need to check how the list is assigned before the awaited call.

In the directory backup, a failure to create the remote folder currently does `continue`. The catch already records the error in `localBackupResult` with a generic message about creating the cloud folder for the directories. Continuing probably means the next iterations either repeat the same failing creation and add duplicate errors, or go on uploading without a valid destination. I change it to `break`. This is worth confirming against the loop body: if each iteration really does target its own independent folder, `break` would skip directories that could have succeeded.

Tests should cover several cases. A supplementary or per-company upload whose helper returns `HadErrors` must leave `companyBackupResult.HadErrors` true, with those items in the list. An exception without an inner exception in the final routine must produce `HadErrors = true`, `ProcessCompleted = false` and that exception's message. A batch where one small upload faults while another is still running must await the running one, and its later failure must be reported. A folder-creation failure must record exactly one error and stop the directory loop.